The EllaTec.Codes.Model.Mod source file carries using directives for namespaces it no longer draws on, such as JALVONEX, ChatSetting, XianShiTian, MiddleData, Model.Interface, Chat, TencentTG, BilibiliTG and _63522_360. The dead imports should go so the file's real dependencies are clear and the model layer is less tangled with unrelated modules.

This file sits in the EllaTec.Codes.Model.Mod namespace and its header imports a long list of namespaces. Several of them — DingZhi.JALVONEX, JsonEntity.ChatSetting, Common.XianShiTian, JsonEntity.MiddleData, Model.Interface, JsonEntity.Chat, TencentTG, BilibiliTG and JsonEntity._63522_360 — look unused by what this file declares. The same cleanup is happening across sibling Mod files, where unused members such as VisirorLeavingPhone, VisiteCounts and the Baidu robot properties are also being dropped. Some classes there are becoming partial, so this file's imports should reflect only what it still needs.

I am removing only these directives and leaving the rest alone, since VELNENO, GARRIREN, SwtBusiness, ZENNETEC, Queues, Dal and ShenMaTG are probably still referenced. The risk is an extension method or type name that resolves only through a dropped namespace. So the check is that the project still compiles cleanly with no new missing-type or ambiguity errors. Behaviour should not change at all.